The startup sequence calls module initializers through opaque names (ay, bb, bc), while CRT already uses a clear Initialize entry point. Anyone reading or maintaining program startup cannot tell what these calls do. The module initializers should have uniform, self-describing names.

The entry block sets console mode and locale configuration, then calls PABCSystem_implementation______.ay(), PABCExtensions_implementation______.bb() and __RunMode_implementation______.bc(), and finally CRT_implementation______.Initialize(). The comment says CRT comes last because it calls into those runtime modules, so the three short-named methods are probably the modules' initializers. It is unclear why they have these names, and they hide what the calls do. CRT already has a descriptive Initialize, so I am renaming each to Initialize to make the call sites consistent. I am not wrapping them behind a new helper.

Order matters more than the names. I keep the sequence exactly as it is, with configuration first, then system, extensions, run mode, and CRT last. The method declarations in each implementation class have to be renamed too. Any other callers of ay, bb or bc still need a search so nothing breaks. A test should confirm startup still runs, the locale config is in place, and CRT initializes after the other modules.